Some local variable names in the licensing data service misdescribe what they hold. A connection-string settings object is called connectionStringsName, and a role lookup result is called name. These misleading names make the provider initialization and role lookup harder to read. They should be renamed to match their contents, with no change in behavior.

In the provider initialization, the code looks up ConfigurationManager.ConnectionStrings using the configured connectionStringName. It stores the result in a local called connectionStringsName. That variable is really a ConnectionStringSettings object, not a name. The code checks it for null or a blank ConnectionString, logs and throws a ProviderException if so, and otherwise copies its ConnectionString into the connectionString field before building the DataModelManager. Nothing is wrong with the logic. The name just suggests the wrong type, which confuses anyone reading the null check. Renaming it to connectionStringSettings matches the declared type and reads naturally.

The same kind of fix applies in GetRoleByName, where the Roles result sits in a local called name. I will call it role. These are purely local renames, so no callers or public surface change, and I am not touching the contex field name in the same pass. The other renames going in alongside probably need the same quick check that each one is local only. Behavior stays the same, so the existing tests need no changes. If anything, a test could confirm that a missing or blank connection string still throws ProviderException with "Connection string cannot be blank."